Our SolidWorks calls pass bare integers for option and type arguments, like the `0` handed to `AddComponent5` when components are placed in the assembly grid. Nobody can tell what these numbers mean without the API docs. The calls should read clearly by name and still behave exactly as they do now.

Today the BomCraft placement loop calls `asm.AddComponent5(line.Path, 0, "", false, cfg, x, 0, z)`. The literal `0` is the config-option argument. It only makes sense if you already know that it selects "use the configuration I name". That is also why `cfg` is passed a few arguments later. The same kind of literal appears in other places: a `Save3(1, …)` in the tests and `GetType() == 2/3` checks for assembly and drawing. So this file is one instance of a wider cleanup.

I'll use the interop enum `swAddComponentConfigOptions_e.swAddComponentConfigOptions_CurrentSelectedConfig`, cast to int, and add `using SolidWorks.Interop.swconst`. I'm not declaring private int constants, because the API already ships the names. The enum member should carry the same value as the old `0`, so placement, naming and the added count should not change. It's worth confirming the project already references the swconst interop assembly. A placement test should check that each component still comes in under the requested `cfg` configuration.